Every 32-bit control descriptor, starting with the radio button's, inherits from a nested base called TIWCustomControl32.re and reads its singleton through the field baf. These names say nothing, which makes the descriptor hierarchy hard to read and maintain. The descriptors should refer to the base control descriptor and its shared instance by clear, self-describing names.

Right now TIWCustomRadioButton32Meta derives from TIWCustomControl32.re. Its constructor sets FInstanceTypeHandle to TIWCustomRadioButton32 and sets FClassParent to TIWCustomControl32.re.baf, which is the singleton for the 32 control descriptor. Grid, edit, label, listbox, combobox, checkbox, memo, radio group, image, HR rule, list and link base follow the same pattern. The cryptic names give no hint that this is the metaclass of TIWCustomControl32. The base is being renamed MetaTIWCustomControl32, with Instance as its singleton, so I am updating this file to the new names along with all the other users.

This is only a rename and behavior stays the same. The base class is still the same type, and FClassParent still points at the same single object. If I left an alias under the old name, there would be two ways to refer to one thing. So I am changing every reference instead, including the memo's unqualified re.baf. The comment in the memo's vv names the descriptor as rf.buf rather than re.baf and probably needs a look too. A test should check that TIWCustomRadioButton32Meta's parent is the same object as the shared base instance, and that the build still compiles with no stale references left.